The player-property helpers (score, kills, deaths, loadout slots, country, level and the rest) accept only the `PlayerInfo` type that `NetworkClient` hands out. The code around them works with Photon's own `PhotonPlayer`, which comes from `PhotonNetwork.player`, `PhotonNetwork.otherPlayers` and `PhotonPlayer.Find`. So a player taken straight from Photon cannot be passed to these helpers. The lobby setup, the player manager and the two-client property test should all be able to read and write a player's custom properties on the `PhotonPlayer` they already hold. Nothing about the stored values or key names should change.

Every public helper in `ItemUtil` is a thin wrapper over three private primitives. `Get` reads `player.CustomProperties[key]` and returns 0 when the entry is null; otherwise it casts the value to int. `Set` calls `SetCustomProperties` with a one-entry Hashtable. `Add` reads the current value through `Get` and writes the sum back through `Set`. The rest, such as `GetKill`, `SetSlot`, `GetGrenade` and `GetIconId`, are aliases that forward to another helper or name a fixed key. All of them are typed against `PlayerInfo`.

That typing is the problem. The callers hold `PhotonPlayer`. `PlayerManager.UpdateRoomInfo` loops over the other players in the room and passes each one to `GetKillCount`. The two-client test looks up the remote player with `PhotonPlayer.Find` and needs to read its properties. The primitives only use `CustomProperties` and `SetCustomProperties`, and those are `PhotonPlayer`'s own members. So the helpers need nothing from `PlayerInfo` and can take the Photon type directly.

I considered two other ways. One is to add `PhotonPlayer` overloads next to the existing methods. That doubles roughly forty signatures and leaves two paths that can drift apart. The other is to convert `PhotonPlayer` to `PlayerInfo` at each call site, which spreads glue code everywhere. Instead, I retype the parameters in place and leave every method body exactly as it is. The property keys stay the same: the Pun* constants plus the local "assist", "title", "userid" and "killstreak" strings. That way, anything another client reads from the room stays the same.

Behaviour stays the same at the edges because the bodies do not change. A missing key still reads as 0. A value stored as something other than an int would still fail on the cast, exactly as it does today. `Add` remains a plain read-then-write. `LobbyManager.SetNetworkInfo` keeps its early return when there is no local player, now checked against `PhotonNetwork.player`. Any code that might still pass a `PlayerInfo` will stop compiling. That is the signal I want for finding the remaining callers.

The callers move with the helpers. `LobbyManager` switches its team, slot, stat, country and title writes, plus `LoadLevel`, `JoinLobby` and the `ServerAddress` log, to `PhotonNetwork`. `PlayerManager` changes its `m_PhotonPlayer` field, `SetLocalPlayer` and `GetLocalPlayer` to `PhotonPlayer`. It also moves its room calls to `PhotonNetwork`: `LeaveRoom`, `isMasterClient` and `room`. `TeamResolver.SetTeam` receives `PhotonNetwork.player` too, so it probably needs the same retyping, and I still need to check it. The test for restarting to the title screen still calls `NetworkClient.RestartTitle`, so `NetworkClient` keeps existing. Other users of these helpers outside this set still need a look.

The test should pin down that values set on one client can be read on the other through `PhotonPlayer`. `PlayerPropertiesSetOnOneAreReadOnTheOther` does this. Before joining, it sets score to 5 on `PhotonNetwork.player`. After both clients are in the room, it sets team red, adds 2 points and sets stage 3. The second client then finds the first with `PhotonPlayer.Find` and should see score 7, stage 3 and team red through the same helpers. The restart test should still assert that `PhotonNetwork.connected` is false once the server is stopped, and that the title scene is active.